Three log calls in the scraping flow carry explicit `(object)` casts on the arguments they pass to `String.Format`: the progress message before each navigation, the duplicate-data notice, and the error log in the exception handler. The casts add noise and make these lines harder to read and maintain than the rest of the logging code. The wanted outcome is the same log calls, written plainly without the redundant casts, with identical messages, log categories and runtime behaviour.

Today the per-destination progress log passes `(object)index` and `(object)total`. The duplicate-data branch passes `(object)step` and `(object)destin.Url`. The catch block's error log passes `(object)step`. Each of these values then goes to `String.Format` together with uncast arguments such as `destin.Name`, `BaseConfig<CT>.Current.GetDetail` and `ex.Message`. `String.Format` takes its format arguments as object parameters or a params object array, so value types are boxed and reference types are widened implicitly. The casts add nothing except clutter, and they make these calls read differently from the other logging code.

My plan is to drop the casts and leave each call unchanged otherwise. That means the same format strings passed to `Module1.SERT` with the same keys, the same argument order, and the same category strings and trailing `true`. I am not introducing a helper or interpolated strings. That would mean touching the encoded format strings, and their placeholders should stay exactly as they are.

The edge case to check is overload resolution. With three arguments the compiler picks the three-object overload. With four arguments it picks the params overload. The format string is still a string, so nothing resolves to a different overload. If `destin.Url` is null, formatting still produces an empty substitution, as it does now. No other code in the file needs to change. A test, or a quick comparison, should confirm that each log message text is the same before and after for a sample index, total, step and URL.